Renaming episodes is fragile in three ways. If the download thread finishes very quickly, the progress dialog can be closed before it has even opened. If one episode lookup fails, for example because the server does not know the episode or the connection drops, the whole rename run aborts instead of just skipping that file. Paths are also split and joined on a hard-coded backslash, so folder and file handling breaks on systems that use another separator. Each failure should stay contained, and paths should work with whatever separator the platform uses.

In the show lookup, the "Get Episodes" thread is started first and only then is `progFrm.ShowDialog(parentForm)` called. The worker presumably closes `progFrm` when it is done. If it finishes before the dialog is on screen, the close arrives too early and the modal dialog can then stay open with nothing left to close it. The simplest fix is to start the thread from the form's `Shown` event, so the worker cannot run until the dialog is visible. Moving the close logic or polling would be more work. The thread object is still created ahead of time, so only its start moves. A test should use a worker that ends at once and confirm that the dialog opens and then closes.

In the rename loop, the TV Rage lookup (`new TvRageEpisode(showName, episodeId)` and its `EpisodeInfo`) is called directly, so any exception ends the whole loop. The loop already adds files without a season and episode to `failedFiles`. A lookup failure fits that same list, so I wrap the lookup and the map entry in a try/catch and add `fileNameOnly` there. That way a single bad file is reported and the rest continue. Catching every `Exception` is broad, but it matches the intent that any failure affects only that file. A test should mix a file whose lookup throws with good files and check that only the bad one ends up in `failedFiles`.

Separators: `baseDir` comes from `LastIndexOf('\\')`, and the new name is built with a literal `"\\"`. I switch both to `Path.DirectorySeparatorChar`. The main form derives the default show name from the folder the same way, so it gets the same fix. The comment about paths from `Directory.GetFiles` containing a separator still applies. Separately, the web request code reads the response but never closes it. Closing `res` after `ReadToEnd` frees the connection, which probably matters now that failed lookups no longer end the run.